The millisecond-to-seconds conversions for skill timing (beam length, tick gap, skill cooldown) carry explicit float casts that add nothing and make the arithmetic look more fragile than it is. They should read as plain conversions, with exactly the same timing behaviour.

In UavEasyLastBehaviour, _duration is computed by casting attackBehaviorParam1 to float and multiplying by 0.001f. _triggerTime is built the same way from attackBehaviorParam2, and PveSkill divides a casted cd by 1000f. In C#, an integer operand is promoted to float when combined with a float literal, so the casts are redundant. The float literals already keep the maths out of integer arithmetic. I drop the casts and keep the literals rather than rewriting the conversion another way, because the literal is what actually guarantees float maths. I also keep the existing comments about millisecond units.

One caveat: this only holds if the skill-data fields are int or float. If any were double, the expression would become double and the float assignment would stop compiling. I need to check the field types, and the build will confirm it. Negative durations should still come out negative, so the `_duration >= 0` stop check behaves as before. A test should pin down that 3000 gives 3 seconds, 500 gives a 0.5-second gap, cd 1500 gives 1.5 seconds, and a negative param stays negative.